The cardex type selection form (FrmSelCardex) still uses the old per-control looks. Its two buttons are orange, its group panel uses an older panel style, and its four radio buttons are aqua blue. The buttons also use an older name for the "no next-control behaviour" option. This form should match the rest of the application, which is moving to one shared Fennotro look, and it has to keep building against the current user-control library. The form's layout, texts, tab order and click handling should stay exactly as they are. Only its appearance should line up with the other screens.

Right now the designer code for FrmSelCardex sets each custom control's ZStyle to its own palette. The two UCButton instances, btnCancel and btnShow, use ButtonStyle.OrangeButton. The NewUCGroupPanel groupBox1, headed "انتخاب نوع کارکس", uses GroupPanelStyle.groupboxStyle3. The four MyRadioButton controls use RadioButtonStyle.AquaBlue: rdbCardexExtended, rdbCardexIron, rdbSang and rdbKala. Both buttons also set NextBeahvior to EnNextBeahvior.None. The result is a form that looks different from the screens around it.

The need comes from a wider theming effort. Related forms are being switched from their assorted styles (Three, Two, Style1 and so on) to a single FennotroTheme value on NewUCGroupPanel, Fennotro9TextBox, MyRadioButton, MyCheckBox and UCButton. Labels are going to LabelStyle.General. EnNextBeahvior is now addressed by Persian member names elsewhere, such as کنترل_بعدی. If that enum's members were renamed, the English None probably no longer resolves, and this form would stop compiling until it is updated. I still need to check whether the old style names like OrangeButton and AquaBlue were removed or only deprecated. Either way, this form should follow the new convention.

I considered two other routes. One is to keep the old styles and only fix the enum name. That builds, but leaves this form as the odd one out. The other is to set the theme at runtime from a base form. The existing pattern in these forms, though, is an explicit ZStyle on each control in the designer code, and the sibling forms are being updated the same way. Sticking with the designer assignment keeps the form editable in the Visual Studio designer and consistent with its neighbours.

Concretely, I set ZStyle to FennotroTheme on both buttons, on groupBox1 and on all four radio buttons. I replace EnNextBeahvior.None with هیچکدام on both buttons. I need to confirm that هیچکدام means the same "do nothing" behaviour that None had. The word reads as "none", but the enum definition should be checked so focus movement after a click doesn't change. Other files use براي_همه_كنترلها and کنترل_بعدی for different behaviours, so choosing the wrong member would quietly alter keyboard flow. Everything else on these controls stays untouched: Location, Size, TabIndex, Text, TimeBlinker, LeaveBottomBackColor, TextHeader, TextAlignMent and the btnCancel_Click and btnShow_Click handlers.

One edge case is how FennotroTheme styles a radio button compared with AquaBlue. The checked indicator and text colour must stay readable against the new group panel background, and the Persian labels must still fit their current sizes. Another is the buttons at 76 by 32. If the theme changes font or padding, "انصراف" or "نمايش" could clip. Checking the form in the designer after the change should catch both.

For verification, the project must build without unresolved enum members, and the form must open in the designer without errors. At runtime, the form should show all seven controls in the shared theme. Pressing Show or Cancel should behave as before, including not moving focus to another control. Selecting each of the four cardex radio options should still work, so any logic keyed on which one is checked is unaffected. A quick screenshot comparison against an already converted form would confirm the visual consistency.